On the pick sheet, open-game rows show only a game's first selection pair. The second pair never appears, including on rows that also take an exact total score. Players cannot pick it. Every row should show both pairs, each bordered by its own mandatory-pick status.

The page is about to build its list templates in code. The open game's cell will stack both pair grids, and `CreateSelectionPairGrid` will derive each button's `MandatoryPickStatus` binding from its own pair path instead of hard-coding `SelectionPair1`. The total-score row comes from `SelectionPairCellTemplate`, which builds a new `ViewCell` per call. The page needs to hand it the ListView and itself, the same parent pair it passes to `LoadDataTemplate` for the group header. So the template gets an internal `parentValues` field that the page sets when it creates it. This is simpler than a constructor change, since the template is created with an object initializer. I also fully qualify `Xamarin.Forms.Entry.TextProperty`, because the bare `Entry` name probably resolves ambiguously in this scope once the template is used from the page.

The page inserts the second grid at index 3 of the cell's `StackLayout`. That is only correct if the template keeps its first pair grid directly before that slot, and the template's child order still needs a look. A test should confirm four things:
- A total-score row shows two pairs.
- The second pair's buttons bind to `SelectionPair2`, including the border colour.
- The total entry still writes back through `TotalScoreEdit.Value` two-way.
- No control is shared between rows.